In the attack-release code of PlayerAttackingSystem, the local variable for a charger's copied stamina component is spelled "staminA". The odd capitalisation is distracting and inconsistent with the surrounding naming. I'd like it named plainly, with no change to gameplay or stamina behaviour.

When a charge is released, the loop copies `_chargers.Staminas[i]` into a local. It subtracts `20f * CRBootstrap.Settings.AbilityStaminaUsageRate` from `currentStamina`. When the rate is positive and the result is below zero, it clamps the value with `math.min(..., -20f)`, so anything negative ends at -20 or lower. The copy is then written back into the array. The logic is fine. Only the local's name, `staminA`, is awkward; why it has that capital is unclear. It is a struct copy, so the write-back must keep using the same variable.

I'm renaming it to `stamina` in every place it appears in that block. That is the declaration, both uses in the subtraction and the condition, the clamp, and the assignment back to `_chargers.Staminas[i]`. I'm keeping it a local copy with an explicit write-back rather than touching the array element directly, so the structure stays the same. Spawn and hit-pool code is getting similar descriptive renames in the same pass. No behaviour changes, so the existing stamina-cost expectations should hold: with a positive rate, a release that ends negative still lands at -20 or lower.